The tree class carries noisy, old-fashioned idioms. It uses a redundant `base.` qualifier on Height, and its wire-cutter checks use an `as` cast compared against null. I want these cleaned up to read idiomatically, with identical gameplay behaviour, as part of a broader tidy-up across the project.

Right now the constructor sets ItemYOffset from base.Height. The three item handlers, CanItemInteract, GetItemInteractText and ItemInteract, each test for wire cutters by casting with `as WireCutters` and comparing to null. The behaviour is fine. The issue is only readability: the class probably has no Height member of its own hiding the inherited one, so the `base.` qualifier adds nothing, and the cast-then-null-check pattern hides the intent.

I'll switch to a plain `is WireCutters` type test and drop the `base.` prefix. Both give the same result: `is` is false for null and true for subclasses, exactly like `as` plus a null check. Referring to Height without the qualifier still reads the inherited property, unless this class or a subclass overrides it. That's worth a quick look, because an override would then take effect. There are no new edge cases. A test should confirm that wire cutters still set the cut state and produce "Cut Power Cord", and that other items or null are rejected.